The item touch handler keeps its drag ghost behind a component-typed reference, so every place that moves or cleans up the ghost has to reach through to its game object. It should hold the ghost object directly, and dragging and dropping should work exactly as before.

Right now `_draggerObj` is probably a component reference. That is why both end-of-drag paths call `Destroy(_draggerObj.gameObject)`, the path that resets `_dragInited` and calls `HideThis(false)` and the path that hands the press to scrolling. The drag update copies `eventData.position` into a local before assigning it to `_draggerObj.transform.position`. I want the field to be the ghost `GameObject` itself. Then both paths can call `Destroy(_draggerObj)`, and the position can be assigned straight from the event with no temporary.

The risky part is that the type change and the destroy calls must go in together. If `_draggerObj` stayed a component, `Destroy(_draggerObj)` would strip only that component and leave an orphaned ghost in the canvas. So I need to change the field declaration and the place that creates the ghost so it stores the instantiated object. I also have to check any other use that relied on component members. The `!= null` guards still work with Unity's null semantics for destroyed objects. A test should check two things: the ghost follows the pointer while dragging, and after a normal drop or a scroll hand-off no ghost object remains in the hierarchy.